The A* grid only works when its object sits at the world origin. If the grid object is moved, the node triggers are placed relative to their holder rather than at the nodes' world points. World-to-node lookups also still assume the grid is centred on the origin, so bots find the wrong nodes. The grid should be centred on its own object's position wherever that object is placed.

Today the trigger loop computes each node's world point from WorldBottomLeft plus column and row offsets. It parents a BoxCollider2D to HolderForNodeTriggers and then assigns that world point to localPosition. That gives the right place only when the holder's own transform adds nothing. NodeFromWorldPoint goes wrong in its own way: it turns worldPosition into a 0–1 fraction with (x + gridWorldSize.x / 2) / gridWorldSize.x. That formula ignores where the grid object actually is, and the summary comment even says it treats the grid as centred on the world origin. Whether WorldBottomLeft already takes transform.position into account still needs a look. My guess is that it does, so the node positions and the lookup disagree once the grid moves.

The fix is to assign the trigger's world point to transform.position, so the holder's transform no longer matters. In the lookup I subtract transform.position before normalising, and I update the comment to match. Only x and y matter here, since the grid is 2D. Clamp01 still sends points outside the grid to the nearest edge node, which is correct behaviour relative to the new centre. A test should place the grid away from the origin and check two things: that the trigger colliders land on the node world points, and that NodeFromWorldPoint returns the matching node, including a point just outside an edge. A grid at the origin should also still give the same results as before.